Incident types are currently mapped to categories that no longer fit how incidents should be grouped. Disk queue incidents are lumped in with general resource usage, repository connection failures get a category of their own, and agent, environment and process problems carry "status" categories. Each incident type should land in the revised category set, so that grouping and filtering stay consistent with the current category definitions.

The mapping from IncidentType to IncidentCategory is a switch. Memory, DiskSpace, Network and DiskQueue share one arm that returns ResourceUsage. The four agent types share an arm that returns AgentStatus. EnvironmentDown, RepositoryConnectionFailed and ProcessDown each map to their own "Status" category, HyperSpooling maps to HyperSpooling, and anything else returns null. Because the first four types fall through to a single return, changing that return moves Memory, DiskSpace and Network along with DiskQueue, so all four go to Hardware. Likewise, all agent types go to AgentDown, even though AgentUnlicensed and AgentIncompatible are not literally "down". The comment says every agent state problem is grouped under agent status, so its wording probably needs a look. RepositoryConnectionFailed moves to EnvironmentConfiguration, ProcessDown to Process, and EnvironmentDown to EnvironmentDown.

These category names have to exist in the IncidentCategory enum. The enum and anything that persists, displays or filters on the old names (stored values, UI labels, API contracts) probably need updating too. A test should pin every IncidentType to its expected category, including the null default for unmapped types.